The placement code no longer builds against the updated model library, whose flag enums have new names. The template checks in this class still use the old scenario-type members, and the preferred-same-storage test reads the template's ScenarioPolicy through a scenario-type member. The linked-clone and preferred-same-storage checks should compile and read the correct flags again.

When a template, source host and source storage are all set, the constructor derives isLinkedClone by masking template.Type with Model.ScenarioType.isLinkedClone. It derives isPreferredSameStorage by masking template.ScenarioPolicy with Model.ScenarioType.isSameStorage. Those members no longer exist under those names. The second check is also odd: it tests a policy field against a scenario-type value, so it probably only worked when the two enums' numeric values happened to line up. I'll mask template.Type with ScenarioType.LinkedClone, and template.ScenarioPolicy with the matching policy flag, ScenarioPolicy.UseBelongingDataStore. That way each field is read through its own enum.

The scope flags and the Trace1 log are left as they are. Sibling files need the same kind of renames, such as MachineType.Virtual and RestrictionFlag. They also need alias usings where names now clash, like Resource. A test should pin down that a linked-clone template sets isLinkedClone. It should also check that isPreferredSameStorage follows only the UseBelongingDataStore policy bit, and not any scenario-type bit.